Templates saved by the template editor, which probably get a lower-case ".txt" extension, can be missing from the template selection list. Every text template in the templates folder should be listed whatever the case of its extension, so new templates can be picked right away.

Today FrSelectTemplate fills asFiles with Directory.GetFiles(US.LsPathFileWordTemplates, "*.TXT"). Whether that pattern matches case-insensitively depends on the file system. Where it is case-sensitive, a file named "Name.txt" is skipped. FrNotesTemplateEdit probably writes that lower-case form, which still needs a look. Calling GetFiles twice, once with "*.txt" and once with "*.TXT", would still miss mixed case such as ".Txt". On a case-insensitive file system it would also return every file twice.

So I list every file and keep only those whose Path.GetExtension, upper-cased, equals ".TXT". That rules out names like "x.txt.bak". The fallback to ExePath and the catch that sets asFiles to Nothing stay as they are. I also update the class summary. A test should put "a.txt", "b.TXT", "c.Txt" and "d.doc" in the folder and expect exactly the first three to be listed.